In the bool-to-Visibility converter, Convert and ConvertBack keep their working value in a local called `flag`, which says nothing about what it holds. Rename it so it is clear the value means "visible" before or after the optional "inverse" parameter is applied. Behaviour must stay exactly the same.

In both methods the local `flag` holds whether the element counts as visible. Convert reads it from a nullable-bool cast, where null or non-bool becomes false. It flips the value when the parameter is the string "inverse" and then maps true to Visible and false to Hidden. ConvertBack sets it true only when the value is Visibility.Visible, so Collapsed and Hidden both give false. It applies the same inversion and returns the result. The name `flag` hides this meaning, so I'm renaming it to `visible` in both methods and changing nothing else. The comments already describe the Hidden-versus-Collapsed choice and the fallback to false.

This is the same kind of cleanup as renaming `num` to `pointCount` in the profile writer. It is a pure rename, so no callers or bindings change. Existing tests, if any, should still pass unchanged: null input gives Hidden, "inverse" flips the result, and Collapsed maps back to false, or to true when inverted.